Menu plugins each check for their own menu state names (StartPage, Menu, Checked, ON, OFF, Selected, Enable and others), so clicks are read inconsistently. I want every plugin to read a click only as checking or unchecking. The administrator-launched reader should also report that it started, like other tools.

Today this file reads state as StartPage versus Menu. WarningMessage returns early only for StartPage. StartExeAsAdministrator launches the reader through AdministratorRoutingService only for Menu and treats every other value as a request to close it. The other plugins compare against their own names, such as Checked, ON, OFF, UnSelected, Running, Selected, Disable and Enable. There is no shared meaning, so a value sent by the menu host can match in one plugin and silently fall through in another. I am reducing all of these to MenuState.On and MenuState.Off. Here, the WarningMessage guard becomes Off, so an unchecking click shows no dialog and leaves the button alone. Launching becomes On. Every remaining MenuState reference in the project still needs a check, since only On and Off should stay.

After the launch, the existing early return still runs when no usable process comes back. Past that point I call ProcessStarted before the background wait, which ends in ProcessExited, so started and exited stay paired. I still need to confirm that ProcessStarted exists on the base class and what it does. Tests should check three things: On launches the reader and reports started then exited, Off closes it, and Off never shows the warning dialog.